The feature-permission states are called On, Preview and Off. These names do not say what the user actually sees. A "Preview" feature is really shown but cannot be used, and an "Off" feature is not shown at all. Please rename the states so they match the interface behaviour: enabled, disabled (visible but not usable) and hidden. The feature rules themselves should stay exactly as they are.

Separately, the app needs a way to ask the licence server whether the stored licence is registered. The answer must also be able to say "unknown", so the interface can respond sensibly.

Today SetFor builds each feature's Permission through the local allowAfter helper. It returns On when licenseExpiry is at or after the release date, Preview when it is earlier but previewMode is set, and Off otherwise. AdvancedFeatures uses DateTime.MinValue, so it always comes out as the top state. Ultimate2022v1 uses 1 November 2022, and its backing field defaults to On. The logic is sound. The problem is only that the names hide what the states mean, so I rename them to Enabled, Disabled and Hidden and rewrite the comments to describe them in those terms. The comparison stays >=, and the preview branch keeps its order. The rename has to reach the Permission declaration, wherever that lives. It also has to reach any converters or bindings that turn a Permission into visibility or enabled state, and I still need to check those.

For the registration question I add a static async method on this class. It is static because its answer depends on credentials loaded from disk through CredentialsWindow.loadCredentialsFromDisk, not on any instance state. It returns a nullable bool so callers can tell three cases apart. Null means nothing is known: either no domain is stored or the server reported an error. Otherwise the result is the negation of the response's IsSuccess, so true means the licence is not registered. I keep the call itself inside WordpressLicenceAPI.StatusCheckAsync and decide here only how its outcome maps to the three values.

Tests should pin the boundaries of SetFor:
- An expiry exactly on the release date gives Enabled.
- An earlier expiry with previewMode gives Disabled.
- An earlier expiry without previewMode gives Hidden.
- AdvancedFeatures is Enabled for any expiry.

For the query, an empty or missing domain must return null without contacting the server.